The test FailureWhilePausedIsRetriedAfterUnpause blocks synchronously on its background game task while it waits up to 10 seconds. That blocking in an xUnit test can tie up threads and draws analyzer warnings. The test should wait asynchronously, keep the same timeout and "Iterate hung" message, and surface any failure from the task.

Right now the test is a void method that calls game.Wait(10000) inside Assert.True. That blocks the test thread until the task finishes or the timeout passes. xUnit discourages blocking on tasks in tests because it can starve the runner's synchronization context, and analyzers flag it. I want to keep the same behaviour: fail with "Iterate hung" if the game task does not finish within 10000 ms, and otherwise go on to the assertions on failed, loaded_ and completed_.

So I turn the method into an async Task and race game against Task.Delay(10000) with Task.WhenAny. Then I assert that the winner is game. After that check I await game itself. WhenAny does not rethrow the task's exception, and the old Wait did surface it. Awaiting game keeps a fault inside the task from looking like a pass or a confusing assertion mismatch. I use fully qualified System.Threading.Tasks names so the file needs no new using directive. The assertions stay the same.